The daily collections (tahsilat) section of the printed report adds up each customer's collection amounts for today and shows a total. With larger amounts or many entries, that total can come out slightly wrong: digits drift or are lost compared with the sum of the individual lines printed above it. Both report layouts, the short one and the one that also shows the second description column, are affected. The printed total should match the exact sum of the listed amounts. This report is about money, so a total that does not reconcile undermines trust in it.

In both report layouts the code reads CH.ALACAK as TOPLAM for today's non-incoming TAHSILAT movements of the given customer. It writes each row padded to a fixed width and adds the amount to a running toplamTahsilat by calling float.Parse on the field's string form. A float holds only about seven significant digits. Amounts with many integer digits, or with decimals, get rounded on parse, and the error grows with every addition. The per-line values are printed from the raw string, so they are exact. Only the total drifts, which is why it fails to reconcile.

The fix I'm choosing is to declare toplamTahsilat as double and parse with double.Parse in both blocks, the short layout and the ACIKLAMA2 layout. That gives roughly fifteen to sixteen significant digits, which is plenty for these amounts and fixes the visible mismatch. Decimal would be the stricter choice for money. But I keep double here because the parse call and the variable type change together, and whatever later formats toplamTahsilat for printing probably only needs numeric formatting. I should check that downstream use compiles and prints the same way with a double, for example any ToString or String.Format call. Parsing still uses the current culture, exactly as before, so the decimal separator behaviour does not change. A null ALACAK would still throw as it did before, and I am not touching that here.

A test should seed several TAHSILAT rows for one customer dated today. The amounts should have more than seven significant digits and fractional parts, such as values in the millions with kuruş. The printed total in both layouts should then equal the exact sum. The test should also confirm that individual lines print unchanged.